The export menu item on this screen is usable before any calculation exists, and can be triggered on stale results after data is reloaded. The exit handler can also run more than once when the sheet control is set up again, and the export dialog is never released after closing. Export should only be offered when fresh results exist, exit should run once, and the dialog should be cleaned up.

When the export options are made visible, arquivoExportacaoMenuItem only gets Visible set, so it keeps whatever Enabled state it had. That lets the user open export before anything is calculated. Later, where the menu is re-enabled after loading, calculoBiz is left holding the previous calculation, so an export could probably pick up old results. I'll start the item disabled when it is shown and set calculoBiz to null at that reload point. The setting that enables the item stays as it is; I still need to confirm that clearing calculoBiz there doesn't break any code that expects it to be non-null before a new calculation runs.

The block that wires controleFolhas probably runs more than once. Each run adds OnSair to CancelButton.Click again, so OnSair fires several times. I'll detach the handler right before attaching it, which is harmless if it isn't attached yet. This is simpler than tracking a flag. The ExportacaoValoresForm created for ShowDialog is never disposed, so I'll wrap it in a using block. A test should check that the item starts disabled, that one cancel click calls OnSair once after repeated setup, and that the dialog is disposed once it closes.